The errors page in the client no longer resolves `Api` reliably. Another type named `Api` is now in reach, at least `ZalvoVex.PlatformMaui.Api`, which the dialogs use for logging. Because of that, the page's unqualified calls are probably ambiguous or bound to the wrong type. The page should build again and behave as before:
- its title and "delete all" button read in the user's language;
- deleting all errors asks for confirmation in that language;
- tapping an error file shows its UTF-8 contents.

ErrorsPage calls `Api` without qualification in four places. The constructor uses `Api.Iif_langue` with `Api.ApiLangue` to set `Title` and `btnDeleteAll.Text`. The delete-all handler builds the yes/no question for `Dialogs.AnswerYesNo` the same way. The selection handler reads the chosen file with `Api.FileToStr(fi.FullName, Encoding.UTF8)` before passing it to `Dialogs.ShowLargeString`. Every one of these means the Mercator helper. The client now also deals with `ZalvoVex.PlatformMaui.Api`, which the dialogs call for `LogException`. So a bare `Api` in this file is probably ambiguous, or could bind to the platform type, which would not have these members.

I could add a using alias at the top of the file, or drop one of the usings. Removing a using risks losing other members the page needs. An alias would hide which `Api` is meant. The new `App` class already writes `MercatorApi.Api.ApiLangue` and `MercatorApi.Api.DataSetFromXmlString` in full, and the dialog tests do the same. So I will spell out `MercatorApi.Api` at each call site. That is explicit, local, and matches `App` and the dialog tests.

Nothing else in the page changes. The four language strings, the early return when `data` is empty, the UTF-8 encoding and the `ShowLargeString` flags stay as they are. Other pages that call bare `Api` probably need the same look.

A test should open the page and check three things. The title follows `ApiLangue`. "Delete all" shows the confirmation and, if declined, keeps the list. Selecting a file shows its text and clears the selection.